The single item view of a document shows its properties, fields, notes, links, events and versions, but not the document itself. To see the pages you have to pick a version in the version list and preview it there. I want the document shown in a file viewer beside its details whenever a document is opened in that view, and cleared when nothing is shown. The viewer test should also prove that a stored two-page TIFF really opens in the image viewer and pages forward, not just that the file can be fetched.

The single item view for a document paints its properties, its IndexingControls, Notes, Links, EventLog and the version DocumentList, whose own file view controller previews a version. Nothing shows the current document when it is opened, so I will dock a panel at the right of the view with a splitter, initialise a file view controller from FileViewControllerClassFactory on that panel, and call Paint on it with the item id in ViewerMode.Document. Item 0 already clears the other parts and returns, so the controller has to be cleared there too. Otherwise the preview of the previous document would stay on screen.

I am reusing the file view controller rather than drawing a RasterImageViewer myself, because the version list already previews through it and both places should show a document the same way. That choice changes what the viewer test should check. Today RectangleNoteAndLineOnPageOneAreSavedAndReadBackForTheVersion checks the file only by fetching it with FileFetcher and comparing bytes with two.tif. That shows the stored file comes back intact. It does not show that anything can display it. I will replace that check with the path the document view actually takes. The test creates a shown Form, creates the controller through the factory, calls Initialize with metadata, wrapper and form, then calls Paint with the document id. It finds the RasterImageViewer by walking the control tree, since the controller builds its own controls and the test has no handle on them. It asserts the image width for page one, calls PaintPage(2), and asserts the width for page two. The two pages of the test TIFF differ in width, 400 against 300, so the width is a simple way to tell that the page really changed. The annotation part of the test stays as it is, and the test name should now say that the document opens through the controller and its annotations are saved and read back.

The controller needs a MetaDataManager, which the test has never built. I will keep one in a field and build it right after the SDKWrapper, the way the programs do. The collections are filled by a static method, CreateMetaDataCollections, on the Program class of the connection manager. It is non-public, so I will call it by reflection through the assembly of frmConnectionManager and assert that it returns true, instead of copying its body into the test where it could drift. After login I will call LoadUserSystemSettings for the logged-in user, because the viewer probably reads per-user settings.

Two more setup steps are probably needed. The viewer likely loads toolbar images from Global.AppImagesFolder, so I will point that at an _img folder under the test base directory; the build output will need to contain it, which I still have to check. The viewer's thumbnails read a thumbnail cache database, the one frmNewDB creates next to a new data database. So after migrating Scans.gxdb I will migrate the datadb_cache.dqt template to Scans_cache. Then I have to set DBName back to Scans.gxdb before SaveDB and OpenDB, or the wrong database gets registered.

On edge cases: FindViewer returns null if no viewer is built, so the width assertion would fail with a null reference rather than a clear message. That is acceptable for a test, but worth remembering. The form must be shown so the controls get handles, and it is disposed by the using block so it does not outlive the test.

The test should pin down that Paint shows page one at its real width and that PaintPage(2) switches to the second page. Both go through the same controller the document view now uses.